The client has no place to keep the player's psychics (心法): which ones are owned, whether each sits in a total slot or in the bag, and how far slot unlocking has gone. Psychic screens and combat-power totals need this state per player. It should be held with the player's other data and wiped when that data is reset, such as on logout or a character switch.

PlayerData is a partial class that owns one container per feature system: the fellow pack, mount parameters, PeiYuan, fashion and gene info. Each is a private field created up front, exposed through a read-only property, and cleared in the class's cleanup routine. The psychic state container has its own CleanUp that empties the list and sets CurSlot back to -1, so I follow the same pattern as the other systems. I add a field initialised up front, so callers never see null, a getter named PlayerPsychic, and a call to its CleanUp next to m_GeneInfo.CleanUp().

Keeping the state here, and not in a static store or inside a UI window, means it follows the player and is reset by the path that already resets the other systems. Forgetting the cleanup call would let one character's psychics leak into the next login. Elsewhere, packet handlers probably still need to fill this state, and the combat total probably needs a caller. A test should check that after cleanup the list is empty and CurSlot is -1 again.